The PelbeTo business code still depends on the old WCFPelbeTo utility namespace and on its own copy of the ISO 8583 transaction entity. Now that the shared gateway types live under ParadigmGateway, the PelbeTo send path should accept the shared transaction entity, so callers can pass one entity type and the stale dependency goes away.

Today this file imports WCFPelbeTo.Utility, and SendRequest takes an Iso8583TransactionEntities. That bare name resolves through the file's using directives, probably to a PelbeTo-side type. The other PelbeTo code is moving to the ParadigmGateway types: it aliases Iso8583TransactionEntities to ParadigmGateway.Entities and swaps the WCFPelbeTo email helpers for ElvaDor.Utility. The new restaurant parser also builds its contactless entity through PelbeTo.Business.ParseXmlNAction. If SendRequest keeps the old type, those callers cannot hand their entity straight through.

I'll fully qualify the parameter as ParadigmGateway.Entities.Iso8583TransactionEntities instead of adding a file-wide using alias. A using for the whole namespace could make other names clash with the PelbeTo.Entities and PelbeTo.Utility imports. I'll drop the WCFPelbeTo.Utility import, but I still need to confirm that nothing else in this file uses it. Every caller of SendRequest has to pass the gateway entity. A build covers most of that, and a test should check that a gateway entity reaches the datawire call and that both ref builders are still filled.